The day-end screen ("Gün Sonu") has no end-to-end check, so regressions in what it lists and the balances it shows go unnoticed. It should show, for today, every movement in the detailed list and only real cash movements in the cash list. It should compute carried-over, daily and total figures for both cash and bank, plus income falling due today. Its filters for operation group, operation type and incoming or outgoing should narrow the totals correctly. F4 should delete the selected movement and update the figures, and F9 should print the listed rows with the matching balances.

The day-end form, frmGunSonu, pulls today's movements from tblPara and tblBankaHareket into two views. One is the detailed grid, dgDetayli, which holds everything. The other is a cash tab, tpKasaIslemleri, which should hold only what actually passed through the cash. It also fills label pairs for carried-over, daily and total cash and bank, plus lblGelir, lblGider and lblVadedekiGelir. Nothing exercises this screen as a whole, so I want one scenario that reaches every part of it against a fresh site.

For the data, I give the carried-over side ten days back: a cash site income of 1000, a member's cash collection of 100 and a bank deposit of 500. That should put 1100 in carried-over cash and 500 in carried-over bank. For today I add a cash expense of 200, a member's cheque of 50 due today, and a transfer (Tipi 2) of 300 from cash to the bank. With those, the detailed list should have three rows. Income should be 50 and expenses 500, since the transfer counts as money leaving the cash. Daily cash is -500, total cash 600, daily bank 300, total bank 800, and due income 50 from the cheque. Those numbers only agree if carried-over and daily amounts are split on the date correctly and the transfer is counted on both sides.

Deletion comes next. I select the transfer row by its cTableID of 2, which marks the bank table, then press F4 and confirm "Silme Onay". Because the form deletes and refreshes on its own thread, I wait on the row count in tblBankaHareket rather than asserting at once. Then I check that no Tipi 2 row is left, expenses drop to 200 and total cash rises to 900. That makes sure the delete goes to the right table and that the labels are recomputed, not left stale.

Switching to the cash tab should drop the cheque, so income there is 0 and expenses 200. The filters come next. The first cbIslemler entry, site incomes, should zero the expenses, and the second, cash expenses, should bring back 200. Choosing "Kira Geliri" in cbIslemTipi should zero them, and clearing the choice should restore 200. I set SelectedIndex to -1 twice, because a bound ComboBox probably does not always drop its selection on the first -1. "&Girenler" should show nothing outgoing, and I put rbHepsi back afterwards so the report sees the full list.

Finally F9 should open the viewer with rptGunSonuDetayli. I expect the title formula "Gün Sonu Kasa Raporu", a fToplamKasa formula matching the on-screen 900, and the expense row shown as "Temizlik | Kasa İşlemi". That pins the report to the same numbers and rows as the screen, not a separate query.

The form probably needs matching fixes elsewhere, for the transfer sign, the cheque's exclusion from cash, the double-clear of the type filter and the report formulas. Those need a look as the test fails. The whole test sits in Try/Finally with CloseForms, so a failure does not leave the form or a dialog open for later tests.